When a new-game registration is refused, the register result reports failure but not the server's reason (such as "账号已被注册"). A successful registration's result also lacks the new user's id. Both should be on the result so callers and tests need not dig through raw server messages.

In the registration response handler near the top, the result data vfr copies LoginName, NickName and FailInfo from the response but not the user id. The response carries it as reqUser, an unclear name. I'll copy res.reqUser into vfr.UserId so a caller can match it against the id returned at login. Further down, the loop that checks item.msgRecvAry[0] by type has no branch for WRServer_NewGameReg_Resp. A refusal to that request therefore probably never reaches mRegisterResult's success flag or fail text.

I'll add a branch next to the existing ones, following their pattern. It sets mRegisterResult.Success and vfr.FailInfo from the response. Adding it there, rather than having callers search the message queue, matches how the other replies are handled. Tests should check two things: the registered UserId equals the logged-in userID, and a duplicate-name registration fails with "账号已被注册" read from the result's FailInfo.